The alignment example's code-behind still sets the tab strip orientation with the old names `VerticalLeft` and `HorizontalTop`. The tab strip control now names its orientations `VerticalLeftToRight` and `HorizontalTopToBottom`. The example should use the new names so it compiles and switches orientation correctly.

The handler reads the text of the selected radio button item. For "Vertical" it sets `RadTabStrip1.Orientation` to `RadTabStripOrientation.VerticalLeft` with the "VerticalSimple" skin. For "Horizontal" it sets `HorizontalTop` with "Outlook". The new `RadTabStrip` declares `Orientation` as `RadTabStripOrientation` and defaults it to `HorizontalTopToBottom`. That tells me the enum uses the directional names now, and the old members probably no longer exist. I'll swap in `VerticalLeftToRight` and `HorizontalTopToBottom`. I'll leave the skins and the switch logic as they are.

Other example pages, and any markup that sets `Orientation` declaratively, probably use the old names too. I still need to grep the project for `VerticalLeft`, `HorizontalTop` and the other old members. A test for this page should post back each radio choice and check that the strip renders with the expected orientation and skin, in the same style as the programming page tests.